The VW_FC view's Get, update and Delete methods ignore their returnID, returnTypeID and officeID arguments. The WHERE clause sends the parameter names to SQL Server as literal text, not the caller's numbers. So lookups by key fail or error out, and updates and deletes never touch the intended row. Each method should match the exact row its arguments identify.

Right now each of the three methods builds a WHERE clause from a plain string literal, "[ReturnId] = returnID AND [ReturnTypeId] = returnTypeID AND [OfficeId] = officeID". C# never puts the method arguments into that text. SQL Server receives the bare words returnID, returnTypeID and officeID and reads them as column names. Unless the view happens to expose columns by those names, the statement fails. If it does, the condition compares columns with columns and ignores the caller's values. Either way Get, the field update and Delete can't address a single row. The same mistake appears in the sibling table classes for VW_FSTEST, VW_CLIENTREPORT and VW_ClientSummaryInfo, so I'm fixing them together, and probably other generated table classes need the same treatment.

In this file all three keys are int, so I'll turn each literal into an interpolated string with {returnID}, {returnTypeID} and {officeID}. No quoting or escaping is needed, unlike the string-keyed siblings, which double single quotes. That keeps the existing string-building style of the class, whose update path already interpolates the field and value. Switching this one class to parameterized commands would mean reworking GetData and ExecuteNonQuery, which is outside this fix. A test should insert a known row, then check three things. Get returns it for its exact keys and null for keys that don't exist. An update changes only that row. Delete removes only that row and leaves rows that differ in one key alone.